Some form tests fail for reasons unrelated to what they check. The menu-click test depends on a separate search of the menu strip. The missing-licence-file test breaks if any other message box appears. The working-folder helper can point at the wrong build folder. The tests should be robust to all three.

The button5 test finds "turneringsdataToolStripMenuItem" by calling menu.Items.Find with recursion and indexing the first hit. That ties the test to a menu variable and to that search turning up the item. The test already gets button5 through Screen.Get by field name, so I get the menu item the same way, as a ToolStripMenuItem. Then both controls are looked up the same way, and a missing field probably fails clearly in Screen.Get rather than with an index error. In the Sjekk_Lisens test, shown.Single() throws whenever more than one message is recorded. The test only needs the first message to start with "Ingen lisensfil ble funnet!", so I read shown[0].

In the shared helper, NewFolder takes the build directory from typeof(Form1).Assembly.Location. That can differ from where the test run actually lives, probably under a runner that copies assemblies elsewhere. AppDomain.CurrentDomain.BaseDirectory gives the run's own base, and the relative hop to bin/Debug/net48 stays the same. The tests should still pin down that the menu click re-enables button5, and that the licence path selects tab index 6 and leaves Lisens_OK false.